The hand-maintained JSON serializer context (KSeFContext) is split across several partial files, and its naming has drifted between them. Some factory methods check for a runtime converter under one helper name and some under another. Property-initializer and write-handler methods use mismatched, hard-to-read names such as GetPropertyInfos, Serialize_ContextName_Properties, ___PropInit_RoleDetails_Type_0 and Write_0_RoleDetails. The maintainer wants one consistent naming scheme across all the partial files. The behaviour must stay the same, and the context must keep compiling.

In this file, Create_PaymentGetReferenceNumbersResponse and Create_PaymentIdentifierResponse both start by calling TryGetTypeInfoCached. If that returns false, they build a JsonObjectInfoValues for the response type. Other partial files of KSeFContext make the same early check under TryGetTypeInfoForRuntimeCustomization. A comment there explains what the check really means. When the options carry a custom converter for the type, that converter's info is used, only OriginatingResolver is stamped, and the fast-path handler is not attached. So the name "Cached" is misleading here. The check is about a runtime custom converter, not about a cache.

I am settling on TryGetTypeInfoForRuntimeCustomConverter as the single name and pointing every call site at it, including both methods in this file. I prefer that over keeping either existing name. "Cached" is wrong, and "Customization" is vaguer than the comment it sits under. Along the same lines, the property initializers become <Type>PropInit, for example ResponseBasePropInit, ContextNamePropInit, CredentialAlterPropInit and RoleDetailsPropInit. The writers become <Type>SerializeHandler or Write<Type>. Doc comments that mention the old names, such as the RoleDetails slot-order note, have to follow the rename. Otherwise they point at methods that no longer exist.

The helper itself is defined somewhere among the other partial files. It still needs a look to confirm its definition is renamed, and that no call site anywhere is left on TryGetTypeInfoCached or TryGetTypeInfoForRuntimeCustomization. Any such leftover would break the build. The signatures should stay as they are, since only names change. There is no new behaviour for a test to pin down. A good safeguard is a round-trip check on both payment responses, and a check that a converter registered in the options for one of these types is still honoured.